Two behaviours lack test coverage. Picking a story opponent by ID should load that AI's data and give player two that character's localized name. Players with progress saved on the old tactic map should get stamp points for it exactly once, when the menu first loads.

The suite in TCTests checks many menu and talk flows, but nothing guards these two. For story matches, StartMatch with an ID should make Game.SelectedAIData carry that ID, and Game.P2.Name should match the localized name. For ID 101 that name is TCLangDB.Text("noon"). For the old map, the menu probably turns the legacy "TacticLevelStatus" string into Point. The status "2221" with a starting Point of 5 should come out at 8 after the menu loads. The legacy key should then be gone, and "FirstInitializedNewVersion" should be set to 1.

The case I most want pinned down is paying twice. Loading TCMenu a second time must leave Point at 8. The old-map test should set up state by booting first and then writing PlayerPrefs, so the test owns the seeded values. Each should end with TCScenes.AssertNoException, as the existing tests do.